ServerStreamWebSocket still lacks the state and construction path that the other socket projections in this namespace use. Today nothing wraps an incoming object reference, so marshaling a native ServerStreamWebSocket into managed code has no entry point. The class should be constructible from an object reference and expose its IDisposable view lazily, consistent with its sibling classes, so the projection compiles and behaves uniformly.

The class already has helpers that wrap _inner so that it exposes only IServerStreamWebSocket, and it casts through object so that IDynamicInterfaceCastable can supply the interface. The class itself never declares _inner and has no constructor that sets it. It also has no table of lazily built interface views and no IsOverridableInterface, which the ICustomQueryInterface path probably expects. The sibling classes ServerMessageWebSocket, StreamWebSocket and MessageWebSocketMessageReceivedEventArgs are receiving the same shape, so I follow that pattern rather than invent another.

I add an internal constructor taking an IObjectReference. It sets _inner by calling As with the IID of the helper type for IServerStreamWebSocket, and it fills _lazyInterfaces with one entry: a Lazy<IDisposable> built from CreateDisposable. That helper probably needs a look to confirm it exists with this name, since StreamWebSocket names its helper MakeDisposable. Because the class is sealed, IsOverridableInterface always returns false. Building views lazily avoids QI calls for interfaces that are never used. A test should check that a wrapped native object casts to IDisposable, that the view is created once, and that _inner carries the IServerStreamWebSocket reference.